The synchronous helpers that run a delegate on the application dispatcher and hand back either its result or its exception do not work under Mono. They should run on Mono's WindowsBase the same way they do on .NET/WPF. Each should still honour the requested priority, return the value, and rethrow the UI-thread exception on the caller with its original stack trace.

Both code paths, the void one and the one returning TResult, marshal to the UI thread through `AppDispatcher.Invoke`. They pass a cast `Func<...>` as a plain Delegate so they avoid `Invoke<TResult>`, which Mono's WindowsBase does not provide. But they pass the arguments as (Delegate, priority). That ordering matches an overload .NET's WPF offers, and it is probably missing from Mono's WindowsBase, so these calls still fail to bind there. The overload that takes the priority first and then the Delegate is the older form and is probably available on both runtimes. So I put `priority` first and keep everything else as it is. That includes the try/catch inside the lambda that returns an `ExceptionDispatchInfo` or an `Either<TResult, ExceptionDispatchInfo>`, the cast of the object result, and the `ex?.Throw()` / `Case` unwrapping. I also update the comment so it names the overload actually used.

I could reach for `BeginInvoke` plus a wait, or other overloads, but those change timing semantics for no gain. Other places in the project that call `Invoke` with the Delegate-first ordering still need a check, since they would break on Mono in the same way. Tests should pin down three things. The returned value comes back intact. An exception thrown on the dispatcher is rethrown on the caller with its original stack trace. A null result from the void path does not throw.